In the Word add-in (and likewise in Excel and PowerPoint), two things go wrong around archive documents. First, when an archive document is open for view, the host does not find that open copy as the document's preview. The lookup is tied to the download path, while the copy opened for view lives in another folder. Second, a window whose document has just closed can be disposed while a function is still running with that window's layers. The preview lookup should find the copy opened for view, and a window should stay alive until no function runs.

Today GetPreviewWordDocumentOf looks up the open document by archiveDocument?.DownloadFilePath. The open function, though, puts its copy into the folder of documents opened for view, next to an ES8 side file that names the archive object. So the open Word document is never matched, and the preview lookup comes back empty even while the document is plainly open. I want to search the files Word actually has open, taken from Application.Documents as FullName values. A file counts as a match if it sits in the folder given by OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory and its side file carries the archive document's Id as ObjId. That logic is the same for Word, Excel and PowerPoint, so I put it in a shared static on OfficeDocumentServices, GetFileOpenedForViewOf. It takes the business layer of the active window and returns null if no document, business layer or folder is available. The folders are compared on full paths, ignoring case.

The second problem is in the close handling. Each window for the closing document is removed from _windows, and then Dispatcher.CurrentDispatcher.BeginInvoke queues its Dispose. The dispatcher may run that queued work before the running function has returned, for example when the function pumps messages. The existing comment says a closing function goes on with the window's layers, so disposing early pulls those layers away from it. Function.InvokeWhenNoFunctionRuns ties the disposal to the function's own lifetime instead of to dispatcher timing. Once that is in place, the System.Windows.Threading using goes away.

The same pair of changes belongs in the Excel and PowerPoint wrappers. Tests should pin down three things. The lookup matches only a file inside the view folder whose side file names the same Id. It returns null with no business layer or folder. Window disposal is deferred while a function runs and happens once it returns.